The FMPP import still depends on species-code types from the old Ipak import namespaces, and different parts of it use different enums for the same setting. The FMPP import should have one species-code definition of its own, so it is self-contained and consistent.

When building a record, this code checks whether ImportConfig.SpeciesDef is the Ipak-code definition. If so, the species code takes one column. Otherwise it takes two. The resulting offset shifts every later field one column right. Today that check uses SpeciesCodeDefinition.IpakCode, while the tree-level code compares against SpeciesDef.Fmpp. So one setting is described by two enums, and those probably come from the Ipak namespaces the form file still imports. I want a single enum in the FMPP namespace with three values: Ipak, Fmpp and Heureka. Its doc names the SpeciesDef entry in IpakConfig.txt and the SpeciesDef.csv mapping. The type of the config's SpeciesDef property, and the code that parses IpakConfig.txt, probably need to change to match, and that still needs a look.

The behaviour itself should not change. Only Ipak gives one column; Fmpp and Heureka both give two, as every non-Ipak value did before. Under Fmpp, a code that maps to no species still becomes a recently dead standing tree. Tests should check that an Ipak record reads its later fields one column earlier than a Fmpp or Heureka record. They should also check that an unmapped Fmpp code is still imported as a dead tree.